The binding for the ad callbacks names the second parameter of `OnError(string placementReferenceId, ZentezaException ...)` `exceptionId` on both the load and play callback interfaces. The value is an exception object, not an identifier. The name misleads anyone implementing the callback, and it shows up in IntelliSense and in named-argument calls. It also does not match the init-error callback, which already calls its exception parameter `exception`. The parameter should be named `exception` everywhere it appears for these two callbacks, so the public API reads correctly and consistently. The Java signature and runtime behavior should not change.

Today the play-callback invoker's `OnError` takes a `ZentezaException exceptionId`. Its native callback `n_OnError_...` receives an `IntPtr native_exceptionId`, resolves it with `Java.Lang.Object.GetObject<ZentezaException>` into a local named `exceptionId`, and forwards that to `__this.OnError`. The managed-to-Java path wraps `exceptionId` in a `JValue` and calls the `onError` method with signature `(Ljava/lang/String;Lcom/zenteza/warren/error/ZentezaException;)V`. The load-callback invoker has the same shape, and both interface declarations expose `exceptionId` as the public parameter name. The problem is naming only. The object is a full exception, and the "Id" suffix suggests a numeric or string identifier. That is out of line with the init callback's `OnError(ZentezaException? exception)`.

I could fix only the public interface declarations and leave the invoker internals alone, since C# does not require implementing parameter names to match. I would rather rename across the board: the interface parameter, the invoker's `OnError` parameter, the native `IntPtr` parameter and the local in the marshaling callback. Then no stale `exceptionId` remains to confuse the next reader, and the invoker stays consistent with its interface. The `Register` attributes, JNI signature strings, method-ID fields and connector names stay untouched, so the Java side and registration are unaffected.

Edge cases are limited. Renaming a local named `exception` inside the static callback doesn't shadow anything in scope. Callers using named arguments such as `exceptionId:` will break at compile time. That is an accepted source-level break for a rename, and binary compatibility is unaffected. This binding is probably generated from metadata, so I should check whether a parameter-name transform, for example in Metadata.xml, should carry the rename; otherwise regeneration may revert it.

The test helper class that implements both callbacks also declares `OnError(string?, ZentezaException? exceptionId)`, so I'll rename it there for consistency. A test should pin down that the `OnError` parameter on both `ILoadAdCallback` and `IPlayAdCallback` is named `exception`, perhaps via reflection on `ParameterInfo.Name`. It should also confirm that the recorded "error" event still carries the placement id and the exception object unchanged.